The list dialogs do not build against the flex list base class. They read the settings for incomplete sub-selections, the simplified quick filter, grouping and the object selection under other names, and they need the view's display metrics. The table accessor also reaches through the view even though the view is the table. In addition, when values of a property are gathered from the selected tree nodes, many selected objects contribute nothing. All selected objects should count, except the list's root.

The table accessor returns null in its guard case and otherwise returns this.View.Table2D. The view already is the table, so it should return this.View directly. The dialogs ask for AllowIncompleteSubSelection, SimpleQuickFilter, IsGrouped, ListContext and TableMetrics. Renaming IncompleteSubSelections, SimplifiedQuickFilter, GroupResult and ObjectSelection would break the code that uses those names today, so I add thin pass-through properties instead. Each one reads and writes the existing property, and ListContext only reads. TableMetrics hands back View.DisplayProperties and has to return null when View is null, because the accessor above already allows for a missing view.

The value gathering over selectedNodes keeps a node only if IsReference is false and IsNew is true. That drops every selected node that is a reference or not new, so the offered values are probably far too few. The node that actually has to be excluded is the root, because it carries the list's root object rather than a selected one. I change the condition to !node.IsRoot, which matches the IsRoot and IsLeaf tree-node names now used alongside this in the selection class. The rest stays as it is: the value still comes from Data[0].GetPropertyValue(propertyName, null).GetValue(), empty values are skipped, and the HashSet keeps each value once.

A test should use a tree with a root, a reference node, a node that is not new and a new node, each holding distinct property values plus one duplicate and one empty value. It should check that the root's value is absent, that every other value appears exactly once, and that empty strings are left out. Separate checks should confirm that each alias reads and writes through to its underlying setting, and that TableMetrics is null without a view.